When the query window is connected to a server named "(local)", the tools read the database name from the window caption incorrectly. As a result, anything that relies on the current database gets the wrong value. The database should come out right for "(local)" servers as well as for dotted server names.

Right now the caption parsing first drops everything up to and including the first " - ". It then cuts at the first "(" and keeps whatever follows the last dot. That works for "SQLQuery1.sql - SRV01.corp.AdventureWorks (CORP\john.doe (53))". But with "SQLQuery1.sql - (local).master (sa (54))" the first "(" is at position zero. The cut therefore yields an empty string, and the database name comes back empty instead of "master". The user part always starts with " (" after the server.database pair, so cutting at the first " (" (with the space) skips the parenthesis inside "(local)" while keeping the old behaviour for normal captions.

A caption with no " (" still makes Substring throw, just as a missing "(" did before. That behaviour stays, so I'm changing only the search string and the comment that describes it. The existing test should gain an assertion that the "(local)" caption yields "master". It should also keep the dotted-server case that yields "AdventureWorks", so a dot in the user name is still ignored.